The Timer script guards its camera and text references with explicit `(bool)` casts. These are redundant noise that make the code harder to read. They should read like the idiomatic Unity null checks used elsewhere, such as in PlaySound, with no change in how the countdown, pitch or text behave.

Timer checks `main_camera` in two places and `timer_text` in one with `(bool)` casts before touching them. The guarded blocks set `main_camera.pitch` to 1 when the game fails, or to 1.5 when `minutes` is 0 and `seconds` hits 40, and they write `timer_text.text` as minutes:seconds. Unity objects already convert implicitly to bool, and that conversion handles destroyed objects as well as null. So the cast adds nothing. Dropping it keeps the same check and just cleans up the syntax.

I don't switch to `!= null` or `?.`. The null-conditional would skip Unity's destroyed-object check, and the implicit form matches what PlaySound already uses. The companion edits clean the same kind of cast out of Game_Manager, and redundant `(GameObject)` and `(float)` casts out of CarRayControl and PlaySound. Nothing about behaviour changes, so a test only needs to confirm that the timer text still updates and the pitch still changes when the references are present, and that neither is touched when its reference is missing.